Many data-access and business classes refer to the shared utility helpers through a bare `Util.` prefix, for example `Util.uUtil.nullValidate` and `Util.Compression.DeCompress`. Inside namespaces such as JalvaTec.Services.DAO.Oracle, that prefix no longer reliably means the shared JalvaTec.Util library, so these classes fail to build or risk binding to the wrong thing. Every such call should point clearly at the shared JalvaTec.Util helpers. The saved formulary settings, compressed XML, validation results and event-log output must stay exactly as they are now.

In this class the CTe and CTeOS formulary insert and update methods build a PL/SQL block. Each block declares `vClobVal varchar2(32767)`, assigns it the output of `Util.uUtil.nullValidate(EncodeFormularyCTeFields(...))` or `EncodeFormularyCTeOSFields(...)`, and then inserts into or updates TBFORMULARYSETTINGS. The inserts also write the numeric FormularyKindEnum value into `kind`. The only fragile part is the partly qualified `Util` prefix.

C# resolves `Util` by searching outward through the enclosing namespaces, from JalvaTec.Services.DAO.Oracle up to JalvaTec, and it stops at the first match. Once something named `Util` exists at a closer level, probably a namespace or type somewhere under JalvaTec.Services or JalvaTec.eForms.Services, the lookup lands there instead of on JalvaTec.Util. The same pattern shows up in the MySql, Cold, Informix and EntryDocuments code, and each of those needs the same treatment.

I am writing the full `JalvaTec.Util.` qualifier at each call site. A file-level `using Util = JalvaTec.Util;` alias looks tempting, but probably doesn't help: a compilation-unit alias is only considered after members of the nested namespaces, so the closer `Util` would still win. Renaming whatever introduced the clash would reach much further than this fix. `global::JalvaTec.Util` would also work, but nothing else named `JalvaTec` sits closer, so the plain full name is enough and reads better. Bare `uUtil.` references that come through a using directive, such as `uUtil.RemoveNamespaceFromXml`, resolve by a different route and can stay as they are. I still need to search the rest of the project for any leftover `Util.` prefixes.

Nothing about behaviour should change. The generated SQL text, the 32767-byte varchar2 limit noted in the comments, and the kind values all stay the same. The first check is a clean build with no ambiguity errors. Beyond that, a test should fix the exact PL/SQL string produced for CTe and CTeOS inserts and updates, including a null-encoded formulary so that `nullValidate`'s output is covered. A compress/decompress round-trip would confirm that the Compression calls still bind to the shared implementation.